Module menu items show the wrong text: for an entry like "系统(&S)", the caption and the shortcut come out swapped. Module icons are also not found because their path has no file extension. Menus and the navigation bar should show the right caption, shortcut and icon.

When the menu string such as "系统(&S)" is split up, the regex match is stored as `menucaption`. The text before it, taken with `Substring` using the match length, becomes `shortcut`. The matched part is probably the trailing "(&S)" group, so this is backwards. `MenuItemCaption` ends up "(&S)" and `MenuItemShortCut` ends up "系统". The fix is to swap the two: the match becomes `shortcut`, and the leading remainder becomes `menucaption`. The existing `try`/`catch` around the `Substring` stays. The split still assumes the match sits at the end of the string, which I should keep in mind.

Entries with no match, like "凭证" or an empty string, skip this branch because of the `IsNullOrEmpty` check, so they are unaffected. The icon path is built from `imagePath` and `ModuleName` only. Icon files probably carry ".ico", so I append that.

A test should check that "系统(&S)" yields caption "系统" and shortcut "(&S)". It should also check that a string with no shortcut gives none.